Lifting a ring off its matching-colour peg and landing it again adds the 3-second time bonus each time, so players can farm unlimited time. Each ring should earn the colour-match bonus at most once per peg, while matching still vibrates and animates as before.

In RingCollisionHandler, whenever a ring lands, the code sets the ring's mass to 0.8, decrements GameManager.ringcount, and compares the ring's first material name with the parent peg's. On a match it may vibrate, sets GameManager.isanim, and always adds 3 to GameManager.TimeLimit. Nothing records that a ring was already rewarded, so a lift-and-land cycle repeats the bonus. I'll keep a per-handler HashSet of ring colliders and add the time only when HashSet.Add returns true. Because the handler sits under one peg, the set is naturally per peg, and I don't need a field on the ring or a global registry. I'll leave vibration and animation firing on every match, since only the time was being exploited.

A test should land ring1 on peg1 again after it has already been rewarded and assert that TimeLimit gains no further 3 seconds, only the elapsed ticks subtracted. Lifting a ring during the level-up delay also exposes that the level still completes. So the GameManager check that sets islevelup needs to reset it and cancel the pending levelupF invoke. The level-completion test should then lift and re-land a ring and confirm that completion waits for the full delay again.